Order amounts read from the marketplace's JSON depend on the machine's regional settings. On a server whose culture uses a comma as the decimal separator (Russian, for example), values such as a pay amount of 27.48 fail to parse or come out wrong, both in the order list and in order details. This covers logistics amount, order total, initial total, product price and loan amount. These amounts should read the same on every machine, with a missing amount still counting as 0. Sellers running the service under non-English locales currently get failures or wrong totals.

Today every amount in the order list and order detail parsing goes through the same path. The code takes the "amount" token under objects such as logisticsAmount, orderAmount, initOderAmount, productPrice, loanInfo and payAmount, turns it into a string with ApiHelper.ToValue using "0" as the fallback, and then calls double.Parse on that string with no format provider. double.Parse uses the current culture. The API writes numbers with a decimal point, so under a culture like ru-RU a value such as "27.48" is not read as 27.48. It either throws or gives a wrong number. The comment above LogisticsAmount even says the parse uses the current culture's number format, which is the bug.

The fix that needs the least change is to let Newtonsoft do the conversion. JObject.Value<double>("amount") converts JSON numbers, and probably numeric strings too, using the invariant culture. It also returns default(double), which is 0, when the key is missing, so the "missing counts as 0" rule stays without a separate fallback string. I could keep double.Parse and pass CultureInfo.InvariantCulture instead. But that still turns a numeric token into text and back for nothing, and Value<string> is already used elsewhere in this file, for example for issueStatus. I'll use it at all six sites and rewrite the comment so it says amounts are read in the invariant format. If a parent object such as orderAmount is itself absent, the code fails both before and after, probably with a different exception type. I am not changing that here. The loan amount stays guarded by the check that currency is a JObject.

The same problem runs in the other direction. The code that builds outgoing requests formats goodsWeight with a bare ToString(), and it formats productDeclareAmount and productWeight through AppendFormat, all in the current culture. Under ru-RU these go out with commas and probably break the request, or break the JSON itself. Those calls need the invariant culture too, and the comment about the declared amount and weight should say they are always written with a point.

The tests should run under ru-RU and put the old culture back afterwards, so a small helper that switches CurrentCulture inside a try/finally belongs in the test fixture. On the reading side, a test should check PayAmount from the order list, then logistics amount, order total, initial total and the first product price from one detail, and the loan amount from an order that has one. On the sending side, a test should check that the trial result comes back and that the declared amount and weight in the stored order read back as 12.5 and 0.2.